The LINQ queries in the navigator pane service that collect settings for the selected markers are hard to read. Almost every lambda parameter is named `ct` (one is `smc`), whether it holds a controller, a view model, grid settings or frame settings. A local named `selectedMarkerController` actually holds a list of component settings, and `firstMarker` is a settings object, not a marker. I want these names to say what each value is, so the agreement checks are easy to follow and review. Behaviour must not change. This is only about clarity.

In `SelectedMarkerChanged` and `PublishObservableMarkerSettings`, the code takes `NavigatorViewModel.SelectedMarkerControllers`, projects each controller to its `ViewModel`, and flattens each view model's `GetComponentsSettings()`. A null view model is replaced by an empty list. The result is materialised with `ToList`. It then filters that list down to `IGridComponentSettings` or `IFrameSettings`. If at least one item remains, it takes the first. For each property (Alignment, VAlignment and Orientation in one method; FrameType and CutOption in the other) it publishes the shared value when every item agrees, or a typed null when they differ. A separate predicate near line 242 checks that all frame settings have a non-zero `Width`.

The logic works. The problem is that the names mislead. In `SelectedMarkerChanged` the chain uses the single name `ct` at three different levels: controller, view model and settings. The first stage of `PublishObservableMarkerSettings` says `smc` instead, for no clear reason. The flattened list is called `selectedMarkerController`, singular and wrong in kind, since it holds `IComponentSettings` and not controllers. `firstMarker` is the first grid or frame settings object, so a reader looking at `firstMarker.Alignment` could think it reads from a marker. None of this is a bug, but it makes the "all agree or null" comparisons slower to check.

I rename each lambda parameter after what it holds: `controller` for the projection to `ViewModel`, `viewModel` for the `SelectMany`, `settings` inside the `All` predicates, and `frameSettings` in the width check. The flattened list becomes `selectedComponentSettings`, and `firstMarker` becomes `firstSettings`. The two methods have the same pipeline shape, so I use the same names in both. That keeps them easy to compare and makes it obvious that only the `OfType` filter and the published properties differ.

I considered going further. I could pull the shared projection into a helper, or add a generic "shared value or null" function. The duplication suggests it. But that changes structure and call patterns, and the request is only about readability with no change in behaviour. A rename keeps the review simple. I keep `markerSettingsCollection` as it is. It is a bit loose, but it correctly names a collection of settings, and changing it would only add churn. The comments about publishing null when the selection disagrees stay as written, because they are still accurate.

On edge cases, nothing moves. The null-conditional after `SelectedMarkerControllers` stays. The `?? new List<IComponentSettings>()` fallback for a null view model stays, and so does the `Count > 0` guard. The casts to `(Alignment?)null` and the others also stay, and they decide which `PublishNewSettingsValue` overload is chosen. All the renamed names are locals or lambda parameters, so no caller elsewhere can depend on them. I should still check that nothing in this class already declares a member named `controller`, `viewModel` or `settings` that would now be shadowed and confuse readers.

Existing tests should pass without change. If coverage is thin, a useful test selects two markers whose grid settings share an Alignment but have different Orientation. It checks that the shared Alignment is published and that a null Orientation is published. A second test does the same for FrameType and CutOption on frame settings. A third covers a selection that includes a null view model, which should be treated as having no settings.